The motor classes hard-code the literal 15 as the full speed in the parameterless On, Left, Right and Go overloads and in the DriveHome and positioning moves. Maintainers want "full speed" written by name everywhere, so the meaning is clear and stays consistent.

Today the parameterless On, Left and Right call Left(15) or Right(15), and Go(int Dir) calls Go(Dir, 15). The comment on On says "speed 15", so 15 is plainly full speed. A Speed enum already exists and the typed overloads take it, so a bare 15 is a magic number. It is probably resolved through an int overload or a conversion. Either way it hides intent. I will pass Speed.Full to Left and Right, and (int)Speed.Full to the int Go overload so the same overload is still selected. This assumes Speed.Full has the value 15, and I need to check the enum to be sure. The behaviour should then stay the same.

The other motor file has the same literal in its SetMotor calls for DriveHome and the position moves. Those change to (int)Speed.Full at the same time so no bare 15 is left for full speed. A test should confirm that each default overload still sends speed 15 and picks the same direction as before.